The smart-card connection class routes trivial operations through helper classes whose names say nothing: a null-handle check, upper-casing input text, and comparing that text to known labels. Reading IsConnected, ParseShareMode or ParseProtocolMask means chasing each helper to learn that it only wraps a basic framework operation. This makes the parsing rules hard to review and easy to get wrong when edited. The methods should state these operations directly while keeping exactly the same results: the same share mode and protocol mask for every input string, and the same connected state for a given handle.

IsConnected decides its answer from one comparison of cardHandle against IntPtr.Zero. Its doc comment says it depends only on that and does not query the card. Yet the comparison goes through InstanceHolder115.mrp, whose name gives no clue what it does. ParseShareMode and ParseProtocolMask have the same problem. Each first passes text through StringNormalizer.olp. Then every branch calls StringMatcher.oyg to test the text against a label from LabelResourceStore.dim, or against the empty string in one case. The nested if/else logic, and the ResourceStore.dik values it compares against, are what actually decide shareMode and protocolMask. Those are buried under the unclear helper calls.

The need is readability, not a change in behaviour. I want each helper call replaced by the plain operation it performs. That means cardHandle == IntPtr.Zero, text.ToUpper() for the normalization, and text == label for every match. The other classes changing alongside are getting the same treatment: ReferenceEquals in the resource manager, direct property assignments in MainForm, and AppDomain.CurrentDomain events in EmbeddedAssemblyLoader. So the whole codebase moves in one direction. I could wrap the comparisons in a small private helper of my own. That would just swap one layer of indirection for another. The comparisons are short enough to read where they are used.

I am leaving the branch structure and every ResourceStore.dik and LabelResourceStore.dim argument untouched. Restructuring those comparisons is tempting, but it would widen this change past what I can check by eye. Keeping them fixed means the only thing that moves is how equality and case-folding are spelled. Both anyOf and fallback keep the same rule: the first two tests short-circuit, and only when neither matches is the third label tested. ParseProtocolMask still assigns shareMode as well as protocolMask in its third branch. It still tests the label at 82592, which ParseShareMode's last group also tests.

The edge cases sit in the two replacements I am assuming are faithful. I believe olp upper-cases its input and oyg is an ordinal string equality, but I still need to confirm both against their bodies before relying on that. string.ToUpper() uses the current culture. If the labels contain characters that fold differently under some cultures, matching could change, so I want to check whether the old normalizer was culture-invariant. text.ToUpper() also throws on a null argument. I need to see whether olp tolerated null, or whether callers ever pass null. The empty-string test in the fallback group keeps comparing against "" after upper-casing, which stays empty, so that branch should behave as before.

Beyond this file, I need to check whether InstanceHolder115, StringNormalizer and StringMatcher have other callers. If nothing else uses them, they can probably go. If other code does, they stay for now. The namespace already has access to IntPtr, so I don't expect an extra using for this file.

Tests should pin IsConnected to false for a zero handle and true for a non-zero one, or whichever mapping the dik values produce now. For both parsers, the tests should feed each known label in mixed and lower case, an empty string, and an unrecognised string, and record the resulting shareMode and protocolMask before and after. One case should confirm that parsing the shared protocol label still changes shareMode. Another should settle how a null argument is handled.